On Android, several shared services have no platform implementation registered in the container. Resolving them fails, so the features that depend on them break. Those features are broker logos, opening a link in the matching external app or else the browser, compressing chat image attachments, and the garbage-collection test tool. The Android app should provide and register working implementations of these services. Then broker logos show from the app's drawables, links open properly, image attachments shrink before sending, and the test tool works the same as on other platforms.

The Android container setup registers many platform singletons: ping wrapper, time zone, theme provider, browser, dialog and connectivity services. It has nothing for IBrokerLogoRepository, IImageFromCommonResourcesProvider, IExternalAppUrlService, ICompressImageService or ICollectGarbageTestToolService. Shared view models and domain code probably resolve these interfaces, so on Android they either fail to resolve or never reach a platform implementation. The Android classes now exist, so they need to be wired in next to the others with RegisterSingleInstance.

I group the registrations with their neighbours. The broker logo repository and the image provider go beside the theme provider, under the Broker namespace. The URL, compression and GC test-tool services go beside DroidBrowserService. All of them are stateless or only read the application context, so single instances are fine. DroidBrokerLogoRepository takes IImageFromCommonResourcesProvider and IBrokerColorCalculator in its constructor. The provider is registered here. I still need to confirm the calculator resolves elsewhere, probably through a shared export. The GC service needs ITaskSchedulersProvider, which should already be available.

There are edge cases to keep in mind. The drawable lookup returns null when the identifier is 0. The small-logo resource name lowercases the broker name and turns any character outside a–z and 0–9 into an underscore. The compressor returns null for data that is not an image. Tests should pin the resource-name mapping, including a null broker name, and the ratio scaling with its lower bound of 1 pixel. They should also check that every newly registered interface resolves from the built Android container.